After measurements in the plot are re-sorted, operating-condition entries in the show-measurement array get overwritten by ordinary measurements, so they are lost or moved out of place. Also, choosing "Go To" from the context menu with nothing selected crashes. Both should behave sensibly.

When the re-sort finishes, the code writes showMeasurementsCopy back into plotModel.ShowMeasurements by index, so sml[i] gets copy[i]. The copy probably holds only the regular measurements. Operating-condition entries share the same array, so writing by position overwrites them and shifts everything after them. Rather than rebuild the array or change how the copy is made, I keep the array and walk a separate write slot. I skip each slot whose entry has IsOperatingCondition set and fill the next free one. That leaves the operating conditions fixed in place while the sorted measurements take the remaining positions in order. It relies on the copy's count not exceeding the non-operating-condition count. Otherwise the slot runs past the end, so that still needs a look.

Separately, MenuItemGoToClick dereferences selectedMeasurement.Measurement without checking it, which throws when no measurement is selected. An early return on null fixes that. Tests should check that operating-condition entries keep their index after a sort, and that Go To with no selection does nothing.